The UI test class repeats two long sequences word for word. Saving a new PM task (opened from the current task) means filling in the number and name, pressing Save, answering the save question, checking the insert message and waiting for the current task to reload. Exporting to an Excel template means building the report path, clearing the old file, putting the templates beside the program, clicking and polling the file. When either step changes, every copy has to be edited by hand, and the copies can drift apart. Each step should be written once and reused, and the tests should check exactly what they check today.

Today the test that adds a second task to an asset and the copy test both open a NewPMTask window and then spell out the same save. Inside Click they set txtPMTaskNo and txtTaskName and press btnSave. They assert "Do you want to save this record ?" and then "PM Task Inserted Successfully" through Message(), set answer back to DialogResult.OK, and poll until the current form's txtPMTaskNo shows the new number. Only the window, the number and the name differ. The export checks have the same problem. The forecast export and GenerationList each build the ApplicationData\LocalCMMS_NET\ExcelReport path, delete any stale file, call ExcelTemplatesBesideTheProgram, click a button and poll until the file contains the PM number.

Nothing here is broken. The need is duplication. I want one private method that takes the NewPMTask window, the current form, the task number and the name. It performs the save, checks the insert message and waits for the reload. Both call sites then shrink to one line that reads as what the test means.

For the save question, my plan is to lean on the file's existing Saved() helper rather than repeat the two Message() calls and the manual reset of answer. That only works if Saved() really answers "Do you want to save this record ?", returns the following message, and leaves answer as the later steps expect. I still need to read it before relying on it. The first test sets answer to DialogResult.Yes just before the save, and the copy test goes through a "save your work" question first, so the answer state at each call site has to match what Saved() assumes.

For the exports, the file probably already has an Exported helper that takes a click action, a template file name and the text to wait for, and returns the written contents. It still needs a look to confirm that it deletes the old file, calls ExcelTemplatesBesideTheProgram, and waits until the file contains the text before returning it. I don't want to write a third near-copy of it. The forecast check can take the returned string directly, since it already splits on '\n'. GenerationList can become an expression body that calls Exported and splits the result on '\n'.

There is one edge case. The old GenerationList used File.ReadAllLines, which strips '\r', while splitting on '\n' keeps a trailing '\r' on each line. The callers probably use Contains-style checks on the lines, which are unaffected. Still, I should check that no caller compares a whole line or an exact last field. The "\t7\t" forecast check already lives with the Split('\n') form.

No production code changes, and no test should gain or lose an assertion in meaning. The refactored tests still need to show that the new task is inserted with the "PM Task Inserted Successfully" message, that the current task reloads to the new number, and that the copy carries over the checklistassignto employee and the checklistinv stock number. The exports must still write files whose lines name the PM number with its name, asset and 7-day interval. Running the affected tests after the change is the proof that the shared helpers behave exactly like the inline code they replace.